When more than one handler subscribes to LoadPluginsStarted, LoadPluginsCompleted or AddDeviceCompleted, the manager fails to deliver these events. Only a single subscriber works today. Every subscriber should receive the notification asynchronously, as a single subscriber does now. Plugin loading should also not break when one network type has fewer plugins loaded than the index being walked. Callers such as tests and UI code need to be able to listen alongside each other.

Today onLoadPluginsStarted, onLoadPluginsCompleted and onAddDeviceCompleted call BeginInvoke directly on the event field. Asynchronous BeginInvoke on a delegate only works when its invocation list holds exactly one target. With a second subscriber it throws instead of notifying anyone, so adding a handler silently breaks the existing one. I could switch to a synchronous Invoke, but that would block the caller in the manager's thread, and these events are meant to be fire-and-forget. So I keep BeginInvoke and loop over GetInvocationList(), invoking each ActivityOccurredDelegate on its own. That keeps the asynchronous behaviour and supports any number of subscribers. Nothing collects or ends the async results, which matches what happens now. The test recorder's comment saying only one subscriber is allowed should lose that caveat. Tests should pin down that a second, dummy subscriber doesn't stop the recorder from seeing "LoadPluginsCompleted" and "AddDeviceCompleted".

In the plugin-loading loop, the code checks that networkPlugins contains the parsed NetworkType and then indexes into that entry's list at position i. If that type's list is shorter than i+1, the lookup is out of range. I add i < Count to the same condition so that a shorter list is skipped rather than throwing. Parsing the enum string twice in the condition is clumsy, but it mirrors the existing code and keeps the fix small.